Pasting mono-regression settings from the clipboard fails. The copy side writes the fit criterion and missing-levels values as enum names, but the paste side expects integers and throws. Pasting should restore both settings from what copy produces, so users can transfer settings between analyses.

The paste path runs when the clipboard XML's version attribute matches ClipboardXmlCurrentVersion. It reads "fitcriterion" and "missinglevels" with an explicit XElement-to-int conversion and then casts to the enum. The existing comment says GetElement writes the enum's name, so the element text is something like a member name rather than a number. The int conversion cannot parse that and throws. The round trip from copy to paste is therefore broken for these two fields. InferiorExtrapolationPct and UnavailPartWorthValue are numeric, so their casts are fine and I leave them alone.

I could change the writer to emit integers. That would probably alter the clipboard format that ClipboardXmlCurrentVersion is meant to guard, and integers are less readable. Parsing with Enum.Parse against the concrete enum type accepts the name and also a numeric string, so both forms of data load. Enum.Parse is case-sensitive here, which matches how names are written. An unknown name still throws, as a bad integer did before. A test should copy settings to XML, paste them back, and check that FitCriterion and MissingLevels match. It should also check that integer text still loads.